The selection-drawing code and the preview-closing handler in this user control carry casts that do nothing: coordinates already of type double are cast to double, and the preview task is cast to a type it already has before being disconnected. This clutters the code and triggers redundant-cast warnings. Clean these up so the code reads plainly, with no change in behaviour.

When the selection rectangle is placed, the code sets Canvas.LeftProperty and Canvas.TopProperty from either _startPoint or the current mouse position m, picking whichever is further left or further up. Each value is cast to double first. These are probably WPF Point values, whose X and Y are already double, so the cast does nothing and the boxed value that SetValue receives is the same double either way. Canvas.Left and Canvas.Top need a double, so I have to be sure X and Y really are double before dropping the cast. An integer would box as int and fail at run time, and the compiler would not catch it because SetValue takes object.

In the close handler, the task is removed from connectedTasks and, if that succeeds, disconnected by casting ImagePreviewViewModel.Task to ImageCaptureTaskBase. The same Task is used just below to unsubscribe NewVideoFrame with no cast, so Task is probably already typed to expose Disconnect. I still need to check its declared type, and that Disconnect is not hidden or overloaded in a way the cast used to select. Nothing else should need to change. A quick check is to drag a selection in both directions and confirm the rectangle lands correctly, then close a preview the window connected and confirm the camera disconnects.